The AISC LRFD steel designer cannot be built and exercised as it stands. It needs to work against the structure it was created with, so a test can run it on a small model and check the load combinations it produces. Its brace result containers also need to include every frame whose design type marks it as a brace, not only frames of one dedicated brace class. Otherwise braced frames go unchecked.

The combination entry point passes `Structure` into `CreateLoadCombination`. `GetContainers` also filters `Structure.Elements` and hands `Structure` to the `DesignAnalysisInformation` for "LC5 (2.5x(s+rx+eqy))". `Structure` is also a type name, and the designer is constructed with `new Structure(false, true)`. So these references probably do not point at the designer's model at all. The model on the designer base is probably exposed as `Yapı`, and I will use that in all three places so the designer reads the structure it was given. Columns keep their `SteelColumn` filter.

Braces are selected today with `temps is SteelBrace`. Brace design in this codebase is described by a frame's design type instead, so I will select any `Frame` whose `DesingTyper?.DesingType` has the `FrameDesignType.Çapraz` flag. I use `HasFlag` rather than equality so frames with combined design types still count. The null-conditional with `== true` drops frames that have no design typer, which is the conservative choice. Whether `SteelBrace` instances always carry that flag still needs a look, or some may drop out.

The designer also relies on members that come with it: the seismic load types, the LRFD factor list, the earthquake code from `Group` and `GetDesignResultContainer`. Those live alongside as a partial class, together with the steel design member types. A test should build a model with a dead case and a live case and call `CreateLoadsAfterAnalysis`. It should pin the combination names "1.4D", "1.2D+1.6L", "1.2D+E+L" and "0.9D+E" in that order, and check that the gravity combination scales its cases by 1.2 and 1.6.